When a TRL-loading workflow is terminated rather than completing, a synchronous load does not return promptly. The caller sits blocked until the wait times out, because nothing wakes it. Separately, the runtime's completed and terminated handlers build up: a new pair is attached on every load, and the terminated handler is never detached. A terminated instance also leaves its registration with the updated-monitor service behind. Termination should clean up the same way completion does, and it should release a synchronous caller immediately so a failed load does not look like a hang.

Today each load attaches OnWorkflowCompleted and OnWorkflowTerminated to the runtime. The completed handler detaches only itself, so OnWorkflowTerminated stays subscribed forever, and every load adds another copy. The instance-id check keeps the stale handlers from doing harm, but they pile up and run on every later termination. In the terminated handler, the flag is cleared, the instance id is reset to Guid.Empty and _workflowRuntime is nulled, and then the exception is traced. The existing comment says it plainly: in the synchronous path nothing signals the wait event, so the caller waits until the timeout.

The root cause is that the AutoResetEvent is a local variable inside the loading method, and the terminated handler cannot reach it. I'll put it in a field, _autoResetEvent, next to _oWorkflowInstanceId. The loading method publishes it with Interlocked.Exchange when it creates it, which is null in the background case. In its finally block it swaps the field back to null before calling Close. The terminated handler takes the field with Interlocked.Exchange(ref _autoResetEvent, null) and calls Set on whatever it gets. Taking ownership atomically means at most one handler call sets the event. There is still a window: the handler can fetch the event just before the caller's finally closes it. So the Set sits in a try that swallows ObjectDisposedException. At that point the caller is already leaving, and losing the signal does no harm. I considered passing the event through the workflow parameters or a runtime service instead. A field is simpler, and it matches how _oWorkflowInstanceId already tracks the single in-flight load.

For cleanup, both handlers should detach both delegates once their instance finishes. The completed handler gains the WorkflowTerminated removal, and the terminated handler removes both. That way the "handlers are added on every call" comment becomes true in both directions, and I'll update its wording to match. The terminated handler should also fetch BaseTrlUpdatedMonitorManager through GetService and call Remove with the instance id when the service is present. I'm assuming the completion path does something equivalent; that still needs a check so the two paths match. I also need to confirm Remove tolerates an id it never registered.

Edge cases. In a background load, _autoResetEvent is null, so the handler just skips the Set. A termination event from another instance fails the Guid check and touches nothing. The handler reads the runtime from e.WorkflowInstance rather than from _workflowRuntime, which it nulls in the same block, so the order of those steps is safe.

Tests should cover three things. First, a synchronous load whose workflow terminates must return well before the timeout. Second, after a completed load and after a terminated load, the runtime must hold no leftover OnWorkflowTerminated or OnWorkflowCompleted subscriptions from this object, so repeated loads don't accumulate handlers. Third, the monitor manager must no longer track the terminated instance. A test that races termination against the caller's finally would also help, to confirm no ObjectDisposedException escapes.